Only FormMain tests get a synchronization context that brings awaits in the form's screens back onto the test thread. Other tests also host controls in a plain Form, and their async continuations land elsewhere. They need the same behaviour, reusable for any form.

Right now the FormMain test helper creates and shows a FormMain. It then saves the current SynchronizationContext, turns off WindowsFormsSynchronizationContext.AutoInstall and installs a Contesto bound to the form. When the form is disposed, it restores AutoInstall and the previous context. That logic is inline, so GalveDexTests, which wraps a control in a bare Form, cannot use it. Awaits inside that control probably don't resume on the test thread. I'll move the setup into an internal static method that takes any Form. FormMain's helper calls it after Show, and GalveDexTests calls it after its own Show. A base class or copied code would be heavier, and since Contesto already takes a Form, a shared static fits.

The restore on dispose must stay tied to the given form, so each test still cleans up. In IsobusTests I'll pump messages with Application.DoEvents before timer.Start. That probably lets pending BeginInvoke work run before the connection starts. A test should check that control creation still succeeds (c.Created) with the context installed.